On the CR10 data page, the stored target's values are all drawn the same way, whichever colour space the record was taken in. A record taken in L*a*b* should grey out C* and h (and ΔC, ΔH). A record taken in L*C*h and saved as a target should grey out a* and b*. On the CR20, all six colour spaces of the stored sample must fit inside the window. Readings taken from the PC must not be stored in the data list. Only a target that is actually saved adds a record. Users misread irrelevant values today, so these behaviours need to hold and be covered by tests.

The data-list test currently checks only one CR10-specific thing about a CR10 record: that Lbl_DL_Target_L reads "53.2". Nothing checks which target labels apply to the colour space the record was taken in, so the greying of the others is untested. The colour-mode mapping also looks suspect. ColorMode.LCHaB resolves to COLOR_MODE.LCh, which is probably why a record taken in L*a*b* is treated as an L*C*h one. I'll point it at COLOR_MODE.Lab. Other code that reads that constant still needs a look, in case it relied on the old value.

To test this properly I need records in both spaces. The instrument data gives me an L*a*b* record. For an L*C*h record I have to take one from the PC. I'll add a small Measure helper. It selects the tab whose name starts with "Tab_Mes" and, for each reading, waits until btnMeasure is both enabled and visible before clicking it. It can optionally press btn_TargetSave, and it then returns to the last tab, which is the data page. Driving the real buttons beats injecting records directly, because the save path is part of what I want covered. A second helper, Black, joins "Lab" and "Ch" and collects the letters whose Lbl_DL_Target_ label is drawn in black. That gives a compact string like "Lab" or "LCh" to compare.

For the CR10 case, the test should pin down the following. The instrument record shows "Lab" black, Lbl_Sample_Da is black and Lbl_Sample_DC is not. Next, choose rdBtn_Preset_A and rdBtn_Tolerance_LCh, take one reading and save it as the target. The messages should then be exactly SAVE_TARGET followed by TARGET_SAVE_SUCCESS, and the count should read "7/1000". Selecting folder 2 should then show "LCh" black. For the CR20 case, Lbl_Sample_XYZ_X and Lbl_Sample_WTY_W must lie inside the client area. That relies on a new InsideWindow check in the session, which maps the control's rectangle into the form's client coordinates.

The deletion test gets two PC readings right after the list is read and before selecting. Nothing is saved, so the following selections and counts must still match the instrument's data. That asserts PC readings do not enter the list. It sits alongside the trigger-mode tests, which now also expect the colour-space panels to start disabled and to be enabled only while trigger mode is on. One edge worth watching is a stale click, since the measure button can briefly be disabled between readings. Waiting on enabled and visible before each click covers that.